STL import picks the wrong parser in two cases. An ASCII file whose first line is just "solid", with no name after it, gets read as binary. A binary file whose 80-byte header happens to start with "solid " gets read as ASCII. Both fail to load. Detection should handle both cases correctly so these valid files import.

Right now the importer reads the first line from workStream and uses the ASCII parser only if that line starts with "solid ". It reads everything else as binary. That test has two gaps. A bare "solid" line, which the ASCII format allows, fails the prefix check because of the trailing space, so the file goes to the binary reader. And many binary exporters write "solid ..." into the 80-byte header, so those files go to FillMeshDataFromASCIIFile and fail there.

I'll accept an exact "solid" as well as the prefix. I'll also check the binary layout: if the stream is at least 84 bytes and its length equals 84 plus 50 times the uint32 triangle count stored at offset 80, it's binary no matter what the header says. Since workStream is probably a MemoryStream, ToArray gives me the bytes without disturbing the reader's position, but that's worth confirming. An ASCII file could match the length formula by chance, but that's unlikely.

Tests should cover a bare "solid" ASCII file, a binary file with a "solid" header, and a normal file of each kind.